In ActionFlowTests, the check that a DataParserAction serializes to XML still builds its own XmlSerializer and StringWriter inline. The test suite already has a shared way to turn an object into XML. This test should use it, so serialization setup lives in one place and the assertion is easier to read.

Right now the end of this test creates a DataParserAction named "P", makes a StringWriter, serializes through a new XmlSerializer for typeof(DataParserAction), and asserts the output contains "DataParserAction". That is three lines of setup for one assertion. It is also the only reason this file imports System.Xml.Serialization. I believe the test project has a static Xml helper in Silver.Models.Tests with a ToXml method. I still need to check that ToXml takes the object and returns the XML as a string. I'll bring it in with a using static so the call reads simply as ToXml(...). Then the whole check fits on one line and the serializer import can go.

System.Xml stays imported, because the earlier part of the test still works with XmlDocument and DocumentElement. The assertion itself does not change: it should still confirm that the serialized output names the DataParserAction element. If ToXml writes settings such as namespaces or an XML declaration differently from a bare XmlSerializer, the Contains check should not care.